Several things go wrong around signing and certificate creation. If the archive folder is a relative path, looking up a signed file by its signature id returns a path that does not exist. Signing a PDF whose path uses forward slashes puts the signed copy under the wrong name. A failure to load the certificate is reported as a PDF load error. An email address that contains commas or equals signs adds extra fields to the certificate subject. All four should behave correctly, so that callers get real paths, accurate error codes and the subject they asked for.

When looking up a signed file by signature id, the code lists the files in the archive/signatureId folder with Directory.GetFiles and then passes files[0] to Path.Combine with the archive path and signature id again. GetFiles already returns paths that include the folder. With an absolute archive path this works by accident, because Path.Combine drops the earlier parts when a later part is rooted. With a relative archive path the folder ends up in the result twice. I only need the bare file name, so I take Path.GetFileName(files[0]) and keep the combine as it is.

In the Sign flow the catch around certificate loading logs LoadCertificate() but returns LoadPDFDocumentError, and its comment talks about opening a file. It should return LoadCertificateError, and I should check that this code exists in RDSGlobals.SignErrorCodes. Further down, the output file name comes from the text after the last backslash only. A path with forward slashes falls into the else branch and keeps the whole input path. The two branches also disagree today: the first keeps the leading backslash and the else branch has none. I split on either '\\' or '/' and always build "\\" plus the bare name, so whatever joins filename to the output folder later gets one consistent form. That later join probably expects the leading separator, since the old first branch kept it, but I should confirm it.

When the certificate subject is built, fullName and companyName already have commas, equals signs and quotes cleaned out, but email goes in raw. An email such as "x, CN=Other" therefore adds its own component to the distinguished name. I apply the same replacement chain to email in both the user and the company subject builders. A shared helper would be tidier, but I am keeping the existing inline style and leaving that refactor for later.

Tests should pin each fix down. One creates a local certificate with an email containing ", CN=Other" and asserts that the public key's subject does not contain it. One signs a PDF path that uses forward slashes and expects archive\signatureId\document.pdf. One copies a signed file into a relative archive folder and checks that the path returned for its signature id exists.